The ProjectInfo data table in ProBIDplus keeps its row-event delegates in private fields named bc, bd, be and bf. Nothing in those names says which of the four events (changing, changed, deleting, deleted) each one backs. Anyone reading or stepping through the event accessors or the OnRow* overrides has to cross-reference every use to work out which handler fires when. We want descriptive names that match the events they serve, so the table's event plumbing can be read at a glance. The public events and runtime behaviour must not change at all.

Right now the ProjectInfoDataTable declares four private fields of type ProjectInfoRowChangeEventHandler called bc, bd, be and bf. Each public event's add and remove accessors combine or remove the incoming delegate with one of these fields, under MethodImplOptions.Synchronized. The four protected overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, call the base implementation first. Each then checks its field for null and invokes it with a new ProjectInfoRowChangeEvent built from the cast row and e.Action. The mapping is bc to RowChanging, bd to RowChanged, be to RowDeleting and bf to RowDeleted. Nothing in the names gives that away, and why they are named this way is unclear.

The problem is only readability, but it is real. The letters run in alphabetical order across the four fields. The overrides, though, appear in the order Changed, Changing, Deleted, Deleting. That makes it very easy to misread which handler an override raises, or to wire a new event to the wrong field later. It is a small risk, but this is the kind of slip that passes review because every name looks equally meaningless.

I'll rename each field after its event with a Handler suffix: projectInfoRowChangingHandler, projectInfoRowChangedHandler, projectInfoRowDeletingHandler and projectInfoRowDeletedHandler. I'll keep the explicit accessors with Delegate.Combine and Delegate.Remove, the Synchronized attribute, and the null-check-then-invoke pattern exactly as they are. I could collapse these into field-like events or switch the raise to a null-conditional call. Either would change more than the names, though, and this code follows the typed-DataSet pattern. I'd rather not mix a behavioural or stylistic rewrite into a rename. I also won't touch the public event names, the delegate type or ProjectInfoRowChangeEvent, so subscribers see no difference.

The part that needs care is keeping the pairing exact. Each field must keep backing the same event it backs today. Changing stays with OnRowChanging, Changed with OnRowChanged, Deleting with OnRowDeleting and Deleted with OnRowDeleted. A swap here would still compile and would silently deliver, say, delete notifications to change subscribers. So I'll check every accessor and every override against the event name rather than trusting a search-and-replace. The fields are private, so no outside code can refer to them. Reflection or serialization that reaches them by name would still break, and I should search the project for the old identifiers as string literals to be sure. Other code in the project probably doesn't depend on them.

The field declarations and the ProjectInfoRowChanging accessors live in another file of this partial class, so the rename has to cover that file too. Otherwise the build breaks on the missing members. Once both halves agree, the compiler catches any reference I miss.

A test should subscribe to all four ProjectInfo events on a fresh table and then add, modify and delete a row. It should assert that each handler fires only for its own phase, with the expected row and DataRowAction. The check that matters most is that Deleting and Deleted are not crossed, and neither are Changing and Changed. That is exactly the mistake a rename like this could introduce. The test should also subscribe a handler and then unsubscribe it, and confirm it no longer fires.